On the Report Vehicle Maintenance screen, the link below the form does nothing when tapped. Users expect it to open the maintenance instructions for their account's regulatory state, the same way a lease opens elsewhere in the app. Without it they have no way to read the state's rules on what to report. Tapping the link should fetch that state's document and open it as a PDF titled with the link's text. With no connection the user should get the usual not-connected message. If no document comes back, the server's message should appear in an alert.

The fragment already builds its validation object and the report service in its setup method, and hooks the submit button, the two date fields and the phone box's text-change handlers in UIClickEvent. The link text view, textViewLinkText, is on _control but has no handler, so tapping it does nothing. Its text already reads as the document's title. That makes it a natural value for both the viewer's title and the saved file's name.

I am adding a document service next to _reportVehicleMaintenanceService, created and subscribed in the same setup method, and wiring a click on the link in UIClickEvent. The click handler follows the submit flow. If CrossConnectivity reports a connection, it reads the account from AccountDB, shows _progress, and posts a request whose StateCode is account?.RegulatoryState, with AppConstant.SERVICE_TYPE. Otherwise it shows the SORRY_NOT_CONNECTED_TO_INTERNET toast. A missing account sends a null state code, and the server's reply decides what happens next. Everything sits in a try/catch that logs through LogWrapper, as the other handlers do.

For showing the document, I could decode the base64 in the fragment, write a file and launch a viewer. The lease PDF already has a working path, though. PDFViewer's statics carry the base64 content and title, ActivityMain.PDFFileCode names the kind of file, and ActivityMain's permission callback writes and opens the file for code 0. Reusing that path means I set PDFViewer.base64string and PDFViewer.TitleText, set PDFFileCode to (int)EnmPdfFileCode.PDFViewer, and call RequestPermission on the hosting ActivityMain. Storage permission, file writing and navigation to the viewer then stay in one place, which is why I prefer it to a second copy in the fragment. The cast to ActivityMain assumes this fragment is only hosted there, and the existing code probably assumes the same.

The result handler runs on the UI thread and always dismisses _progress first, so the spinner cannot stick on any outcome. It opens the document only when e.Result is 0, ApiResponse and its DATA are non-null, and Document is not empty. Any other case, including a success code with an empty document, shows e.Message in AppAlertDialog rather than opening an empty PDF. An exception is logged, as in the submit handler.

A related fix belongs with this in another fragment. Its result-1 branch stores e.Message and later passes it to AlertMessageOk. That method builds its own success wording, so a failure message gets shown as success. That branch should show e.Message directly through AppAlertDialog. AlertMessageOk should then be reached only on success, and its comment should say so. This fragment's summary also needs a sentence saying the link opens the state's instruction document.

A device test against the replacement API should sign in, open this screen and tap the link. It should check that the PDF screen comes up, that the shown file name comes from the link text, and that the saved file exists, as the view-lease test does. It should also cover a state with no document, where an alert with the server's message appears and no PDF opens, and check that the wait indicator is gone either way. A run with no connection should show the not-connected toast and make no request. The related fragment needs a check that a result-1 reply shows the server's message rather than the success text.